The fine-dining compatibility check and the insertion code around it are hard to read. The helper that checks whether a particular fine-dining patch is present has a cryptic name (`acq`). Several local and pattern variables are named misleadingly, such as `firstRunOfQueue` for a count of inserted units, `createdRuntime` for a restore callback, and `view` for a ZDO. One comment about the turret ammo stat is garbled. I want these names and comments to say what the code actually does, so that later work on station insertion is easier to review. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. `FineDiningContract` calls a helper named `acq` three times. The helper takes a `CookingStation` target method, a patch type name, a patch method name, a transpiler flag and a signature, and it reports whether a matching Harmony patch is present. The name reveals none of that. I'll rename it to `HasFineDiningPatch` so the contract reads as a plain list of requirements. The helper is `internal`, so before renaming I need to search the whole assembly for any other caller of `acq`, including tests.

In `Start`, several names mislead. The counter inside the deferred insertion loop is named `firstRunOfQueue`, but it counts units inserted so far, and the only test on it is whether it is greater than zero. I'll rename it `inserted`. The `modifier` local exists only to pass `fill || autoBatch` into `ProductionPlanner.Limit`, so I'll inline it. The pattern variable `direct` becomes `cooking`, and `emptyFermenter` becomes `fermenter`; the latter was never about emptiness, it is simply the station passed to `RefreshFermenterCover`. Because C# rejects a pattern variable that shadows a local in an enclosing scope, I have to confirm there is no other `cooking` or `fermenter` in scope in `Start` or the lambda. The compiler will catch any conflict.

In `RunOne`, `createdRuntime` holds the delegate returned by `CaptureRuntime`, and the only thing the code does with it is call it in the rollback finally chain. `restoreRuntime` states that purpose. The one-element array `inventories` is used only once, so I'll pass it inline to `MaterialSources.Snapshots`. The pattern variable `one` becomes `cooking`. In the fireplace prefix, `view` actually holds a ZDO, and elsewhere in this file `view` means a ZNetView, so I'll call it `zdo`. The `TurretStat` comment becomes a plain statement: the stat is raised once, after the insertion is accepted, not at payment.

The one edit that touches a type is the `(Humanoid)` cast on `active.Player` in the nested-call guard. `active.Player` is probably typed as `Player`, which derives from `Humanoid`. Both sides are Unity objects, so the comparison should resolve to the same Unity object equality with or without the cast. The cast looks redundant, but I want to confirm the declared type of `ActiveInsertion.Player`, so that removing the cast cannot switch which `==` overload is chosen. In the related planner file, the `promotionPending` local that only feeds an `if` gets the same inlining treatment.

I deliberately avoid deeper restructuring, such as extracting the rollback chain or the batch-continue condition into helpers. Either would move code across `try`/`finally` boundaries and put the careful restore ordering at risk, and that is more than a rename pass should do. The nested finally order stays the same: restore the station snapshot, then the runtime, then the inventories. So does the condition under which an automatic batch stops after its first unit.

For verification, the existing behaviour is the specification. A test should pin down that `FineDiningContract` still returns the same result when the three fine-dining patches are present and when one is missing. It should also check that a re-entrant call from the same station and player is still allowed exactly once, with other calls rejected. Two more cases matter. An automatic batch with fill-all requested and a non-selected item should stop after one unit once `BatchCook` no longer holds. A rejected insertion should restore the station data, the runtime state and the chest contents. If the project has no harness for these cases, a clean build plus a manual check with cooking stations, fermenters, turrets and fireplaces is the minimum.